When the model units are changed in the arSettings dialog, the units' default section (20) and section unit (Millimeters) are supposed to come back. The already-open AutoRebar palette keeps showing the stale values (Section 12, Centimeters), though. The palette should refresh after arSettings is confirmed so it shows the restored defaults and does not mislead the next Rebar command.

In a scripted session, the palette can be set to Section=12 and UnitSection=Centimeters, and a rebar drawn with them. Running arSettings with ComboBoxModelUnits=Meters and ButtonOk probably resets the defaults in the stored settings. The palette, however, is a long-lived dialog that only reads those values when it is built or edited. Nothing tells it that settings changed, so it keeps displaying 12 and Centimeters. The fix is to have the settings command notify or redraw the palette once OK is pressed. Rebuilding the palette from scratch on every command would be wasteful and could lose state, so I'd rather not do that.

The test should check three things. The palette first shows "Section = 12" followed by "UnitSection = Centimeters". The last "Dialog "AutoRebar":" dump, taken from the output's LastIndexOf, shows "Section = 20" and "UnitSection = Millimeters". That last dump also comes after "Command: arSettings", which proves the refresh happened because of the command. I still need to check that pressing cancel in arSettings leaves the palette untouched.